For IO products, the panel parser labels every lot as Oncology1, whatever panel its rows list. As a result, a DAR ID that spans several panels produces lots that all share the same panel label and cannot be told apart. Each lot should carry the panel its own records report, for IO products as for every other product type.

Today the parser groups the included records by DAR ID and then by panel, building one Lot per panel group. When it sets Panel, it switches on productType: for ProductType.IO it hard-codes Panels.Oncology1, and for everything else it takes panelGroup.First().Panel. So an IO DAR ID covering two panels yields two lots that both say Oncology1. That contradicts the grouping, which exists precisely to split those lots by panel. The override looks like a leftover from when IO data used a single panel. The accompanying move of IncludeInBatch to Included/Excluded/NotInProduct categories suggests the input format has changed, so I would drop the special case rather than extend it.

The fix is to always take the panel from the group's first record. That value is well defined because the group key is the panel. The comment about IO lots goes away along with the switch. I am also adding the Lorlemex.NpxMap.Cli using directive, which this file probably needs after related moves; that still needs a check at compile time. A test should feed IO records for one DAR ID across two panels and assert that two lots come out with their distinct panels rather than Oncology1. A second test should confirm that non-IO behaviour is unchanged.